In the editor's blueprint selection tool, a right-mouse drag updates the selection rectangle, but releasing the right button never ends the drag, so the rectangle stays live. Releasing RMB should end the drag without capturing or saving anything; only an LMB release should capture.

In EditorToolControls, while a line or rectangle drag is active, the code checks Input.IsActionJustReleased("LMB"). If the mouse isn't over the HUD, that branch captures the region and may open the save-blueprint dialog via InputManager.OpenSaveBlueprintDialog, and it always calls InputManager.StopDrawingLine. An RMB drag updates the same rectangle, but nothing handles the RMB release. The drag only ends when LMB is later released, and that would capture a region the user never meant to keep. The comment even says the RMB release never stops the drag.

I'll add an else-if for "RMB" just-released that only calls InputManager.StopDrawingLine. That ends the drag with no capture and no dialog. Folding RMB into the LMB condition would be wrong, because it would capture. Keeping it inside the existing else chain means the later branches still run when neither button is released. I also need to update the comment. A test should check two things: releasing RMB mid-drag stops the line and opens no save dialog, and releasing LMB still captures as before.